The "Gestión Usuarios" menu item in the MDI menu still opens the old GestionDeUsuarios user management screen. It should open GestionUsuariosCliente instead, as the other menu entries that open user management already should. The duplicate-open check and the taskbar button must still work for that screen, so users cannot open it twice and can switch back to it.

Today GestiónUsuarosToolStripMenuItem_Click creates a GestionDeUsuarios, checks VerFormAbierto("GestionDeUsuarios"), takes the button caption from My.Forms.GestionDeUsuarios.Text, and names the top button "GestionDeUsuarios". The screen that should open here is now GestionUsuariosCliente. The sibling handler ControlUsuariosToolStripMenuItem1_Click in the other MDIMenu partial is moving to it too. If only the instantiated type changed, the open check would search for the wrong name, and a second click would open a duplicate. The button name would also no longer match the form, which probably breaks whatever code later finds the button by name to close or focus it.

So every reference in this handler has to change together: the New, the VerFormAbierto string, the My.Forms lookup for the caption, the BotonArriba.Name, and the summary comment. I keep the literal strings rather than nameof, to stay consistent with the other handlers. A test should open the screen from this menu, then open it again from ControlUsuariosToolStripMenuItem1, and expect the "Ya esta abierto" message. It should also check that the button text matches GestionUsuariosCliente's caption.